Cleaning cross-references from a slide deck before publishing in the LibraryV2 PowerPoint publisher depends on an older presentation wrapper. That wrapper no longer fits the cross-referencing update code. The publisher should gather the cross-references on the chosen slides through the current cross-reference access, so the cleanup keeps working and compiles against the updated engine.

Today GetCrossReferencesToClean wraps the presentation in a PresentationWrapper from the Common.Wrappers namespace. It reads its CrossReferences and keeps those whose ParentSlideIndex is in indexesOfSlidesToClean. The cross-referencing code appears to be moving presentation-level access into the Update namespace, so I switch to PresentationCrossReferences from there. I also import that namespace. I keep the existing Wrappers and Interfaces imports, since ICrossReference is still used and other members may still need them. I am assuming the new type exposes a CrossReferences collection with the same element shape. If it does, the filtering lambda stays as it is. I still need to check that assumption.

Nearby publisher files are being tidied in the same pass. They drop the LibraryV2.Insert.Slides import and call FileSystemInfoExtension.ToStructuredPath explicitly, so this file's import list should be checked for similar stale references. A test should pin two things. With a given set of slide indexes, only cross-references on those slides are returned. An empty index set returns an empty list.